Enumerating ProcessSearchResults before AdvancedSearchCompleteEvent, or a second time, quietly yields nothing. A caller can't tell that misuse apart from a search that found no mail. Misuse should surface as a failure instead of an empty result, so ordering bugs get noticed.

Today the iterator, on its first MoveNext, takes m_lastSearchResult under m_syncObj and clears it. If the value is null, it does a yield break. That null happens when the search hasn't completed yet or the result was already consumed, and the caller then sees an empty sequence. That hides the mistake, because it looks the same as a completed search with zero MailItem entries. The simplest fix is to drop the early exit so a null search flows into the code that sorts and walks the results. I also need to update the comment so it no longer promises an empty result.

I still need to check exactly how the later code reacts to a null search. If it only fails on a dereference, an explicit exception with a clear message would probably serve callers better. Callers that currently rely on the empty sequence need a look, as do other files changing alongside. A test should pin down that enumerating before completion, and enumerating a second time, both fail rather than yield nothing. A completed search with no matches should still enumerate as empty.